Several tests cast every element they read from a typed collection's Item(i) back to that collection's own element type, for example the synchronization event result items. The casts add noise and make the assertions harder to read. Each element should be read directly.

In the replicator test, `res` is declared as `GXBaseCollection<SdtSynchronizationEventResultList_SynchronizationEventResultListItem>`. Yet `r1` and `r2` are still cast to that same item type when read through `res.Item(1)` and `res.Item(2)`. Because the collection is generic over that type, `Item` probably already returns it, so the cast does nothing at runtime. It most likely dates from when `Item` was looked at as returning a plain object. With `var`, dropping the cast leaves `r1` and `r2` typed as the element, so `gxTpr_Eventid`, `gxTpr_Eventstatus` and `gxTpr_Eventerrors` still resolve and the assertions stay as they are.

The same pattern turns up in other tests, with `(SdtItem)` on `back.gxTpr_Items.Item(1)` and `(SdtSdtAcervoTipoDocumento)` on `lines.Item(...)`. I'll remove those casts in the same pass so the style stays consistent. I should confirm that each of those collections really is typed to the element being read, because otherwise `var` would infer a weaker type and the property accesses would fail to compile. Nothing new needs testing, since the existing assertions already pin down the behaviour.